The join-pattern code in GracefulGraph drives its getResult/sendResult and getStop/sendStop channels with bare numbers 1, 2 and 3 passed to the bitmask match, set and clear calls. A reader has to work out that 1 means "a caller is waiting", 2 means "a message is pending" and 3 means "both". Other classes in the project are moving to named masks for the same calls. I want GracefulGraph to follow the same convention, with readable names in every bitmask call, and with no change to blocking, wake-up or message ordering.

Today GracefulGraph pairs each getter with a sender through a BitMask, a wait queue and a message queue. sendResult enqueues the value under mcsharpLocker. If bit 2 is not yet set, it sets it and calls scangetResultsendResult. The handler for getResult enters the queue's monitor. If bit 1 is already set, it yields first so that earlier callers go ahead of it, and it clears bit 1 once the queue is empty. It then loops until bit 2 is set, setting bit 1 and yielding on each pass. After that it dequeues, clears bit 2 when sendResult is empty, and rescans. The scan wakes one waiter only when match(3) holds. The getStop/sendStop pair does exactly the same with its own mask and queue. It just dequeues an empty argument array.

The problem is only readability, but it is a real one. The literals 1, 2 and 3 appear in many places across the two channels. Nothing ties the 3 in a scan method to the 1 and 2 used elsewhere. A wrong digit in one clear call would compile without complaint and would probably show up only as a hang or a lost wake-up. MatrixMult already declares mcsharp_mask_getStop, mcsharp_mask_sendStop and a combined mcsharp_mask_getStopsendStop, and it is moving the combined one to an OR of the two parts. FindingRoots, MSort, Mergesort, Fib and MessageBridge are switching their calls to named masks too. GracefulGraph should match them.

My plan is to replace every literal with the matching name. For the result channel, 1 becomes mcsharp_mask_getResult, 2 becomes mcsharp_mask_sendResult and 3 becomes mcsharp_mask_getResultsendResult. The stop channel gets mcsharp_mask_getStop, mcsharp_mask_sendStop and mcsharp_mask_getStopsendStop. I still need to check that these constants are declared in GracefulGraph, probably near the bitmask fields as in MatrixMult. If they are missing, I will declare them as const ints with values 1 and 2, and build the combined value from the two names rather than writing 3. That way the relationship is stated once.

I also considered a flags enum per channel. That would mean changing how BitMask is called, and it would break with the plain int constants the sibling classes use, so I am leaving it. I also see that FindingRoots and MessageBridge shape their handler loops differently, with a waiting flag inside a while(true). It is tempting to make GracefulGraph's loop match, but that is a behavioural rewrite of the synchronization code and does not belong in a naming cleanup. I will keep the existing control flow exactly as it is.

The edge cases are about keeping the values identical. sendResult must still test and set only the pending bit. The early-yield branch must still test the waiting bit. The loop must still exit on the pending bit alone. The pending bit must still be cleared only when the message queue is empty, so later callers keep draining without waiting. The scan must still require both bits, not either one. If a combined constant were mistakenly built from a single bit, wake-ups would fire with no message present or with no waiter, so I will read each substitution against its old digit.

A test should pin down the unchanged behaviour. A getResult call made before any sendResult blocks until a send arrives and then returns that int array. Several sends before any get are consumed in order by later gets without blocking. Several concurrent getters are each served once, in arrival order. The stop pair releases exactly one getStop per sendStop. These checks would catch any mask that was swapped during the rename.